Some identifiers in the game code are misspelled. The level-0 scripted spawn sequence is held in a field named "fistsSteps", and the crew name list is "CRES_NAMES". The spelling makes the code harder to read and search. Both should be renamed to spell what they mean, with no change in behaviour.

In ManagerGame, an int array holds the values 1, 15, 2, 1, 3. While stepsGarage is below its length and GlobalGame.level is 0, the spawn logic takes cur from that array instead of picking at random, then increments stepsGarage. The logic is fine. The trouble is the name "fistsSteps", a typo for "firstSteps". I am renaming the declaration and both uses, the bound check and the indexed read. The values, the level check and the counter stay exactly as they are. It is a private field, so nothing outside this class should refer to it.

I am fixing the companion typo in the same pass. GlobalGame.CRES_NAMES becomes CREW_NAMES, and its users in SpawnCrew and GameScene, plus any other references across the project, have to follow, or the build breaks. Since this is a pure rename, a test only needs to confirm that the project compiles and that the first five spawns on level 0 still follow the fixed sequence.